The shared utility class still carries a WeeksBetween helper for counting the weeks between two dates. It no longer earns its place, and its week-boundary semantics are easy to misread. The wanted outcome is a smaller date-utility surface with no leftover helpers that nothing needs.

WeeksBetween moves each date back to the Sunday on or before it, subtracts the two, takes the absolute value of the day difference and divides by 7. So it counts Sunday-based week boundaries crossed, not elapsed seven-day spans. Two dates only a day apart across a Saturday–Sunday edge give 1, and the order of the arguments does not matter. Its doc summary promises "whole weeks", while the inline comment explains the boundary behaviour, so a caller could easily get a result they do not expect.

I plan to delete it outright rather than rename it or rewrite it as a plain elapsed-days count. Changing the meaning under the same name would silently change any caller's results. I still need to search the whole solution for callers before deleting; any I find have to be rewritten. Nothing of this needs a new test, but the build must still pass. The Reset cleanup in the catalog object is a separate simplification that I am making alongside.